A freshly created AgebCmd is not usable on its own. Its receive buffer, binary and memory response data, and CSV file access are never set up, so parsing records or writing CSV fails. Constructing one with `new AgebCmd()` should give a ready object, so tests can drive commands and parse records the same way as for the other command classes.

AgebCmd has no constructor right now. Fields such as m_RxBin, m_rspBinDat, m_fileAccess and m_rspMemlrDat are probably still null when RespBin, getRspBinDat or openCsvFile run on a new instance. The sibling classes AgbCmd, GybCmd and SenbCmd need the same setup, so I am adding a parameterless constructor to each. That constructor allocates the byte list, creates dataReceiveAgebCmd and dataReceiveMemlrCmd and calls init() on both, and creates MyFileAccess. I am not using lazy initialization at each use site, because that would scatter null checks through the parsing paths. Unlike AgbCmd and SenbCmd, I do not create m_CommandRsp here. Whether AgebCmd needs it still needs a look.

In GetRetCmd I am also shortening the local's type from CmdResp._command_resp to plain _command_resp. It is inherited from CmdResp, so the behaviour stays the same.

Tests should check three things. The sent strings for ageb and txtrg must be right. Parsed records must land in the time, GX, AZ and AD2 lists. The CSV rows must come out both as decimal time and in time format.